The job tests do not exercise two basic account flows end to end against the running service. One is signing in with email and password, including the error a wrong password produces. The other is logging out. Tests are wanted that show a correct sign-in sets the app's member session, a wrong password reports the error on the password field, and logging out clears the session both in the app and on the service.

The account job tests already use ServiceFixture helpers, a seeded member, and `service.SignInNewMember()`. The existing password-reset test shows the pattern. I want sign-in to go through `LoginViewModel` the way the UI does, not through the API directly. That way the test covers how `Authenticate` stores the session on `App.MemberSession` and how it maps a failed attempt into `FieldErrors` under `LoginViewModel.PasswordFieldName`.

I try the wrong password first, with a separate view model, so the successful login afterwards is not masked by leftover state. The failed call should return null. The successful call should return the same instance that the app holds, and with the seeded email its member id should be 1, which is probably what the fixture seeds.

For logout, `AccountViewModel.Logout()` probably ends the session asynchronously, so I wait with `ServiceFixture.Eventually` until the session is null. Then I check that the old session key no longer resolves on the server: `GetMemberSession` should throw `HttpRequestExceptionWithResponse`. A cleared local state alone would not catch a logout that never reaches the service.